Grey or black-only artwork that goes through the document tools is coming out with a DeviceRGB transparency group on each page. The colour checks then flag pages that are in fact monochrome. Every new PDF built from a source document should leave page colour groups alone, so monochrome pages stay monochrome through rebuilding and export.

In three places in DocumentTools I open the source with PdfReader in Import mode and create a fresh PdfDocument named output. In two of them I set output.Version to at least 17. Nothing sets a colour mode, so PDFsharp keeps its default. When it saves, it probably attaches a DeviceRGB /Group to pages that have none, and the colour inspection reads that as colour. The same fix is going into OrderedIntake, SheetEditingPdf, PdfJob and PdfSaveCompatibility: set Options.ColorMode to PdfColorMode.Undefined on the new document before it is written.

I'm copying that pattern here, one line right after each output document is created, rather than stripping /Group entries after saving. Post-processing would also remove groups the source really had, whereas Undefined simply stops PDFsharp from adding its own. I should check for any other `new PdfDocument()` in this file that I have missed. The new test imports grey and red artwork, expects the verdicts MonochromeSafe and ColourPresent, and asserts that no exported printer page carries /Group. It would be good to add a similar check that runs through these tools.